When invoice tax details are loaded from ARInvoiceTaxDetails, the tax flag ID and the invoice, item-unit and tax-flag exception IDs never come back with their stored values. The query does not fetch those columns, so what the loaded detail holds depends on how a missing column is handled. Those four values should load exactly as stored, with nulls still handled.

Right now the loader builds a SELECT listing TaxAuthorityID, TaxCodeID, TaxExemptCodeID, GLID, Rate, TaxFlags, DetailType and Taxable. It then reads TaxFlagID, InvoiceExceptionID, ItemUnitExceptionID and TaxFlagExceptionID through NZFieldValueInt even though none of them is in the result. The existing comment even says so: their values depend on how NZFieldValueInt treats an absent column. So every CoShTaxDetail probably ends up with defaults for those four, and anything downstream that relies on the flag or the exceptions silently loses them.

The fix is to add the four columns to the SELECT list. I keep the NZ readers, because these columns are nullable, and I rewrite the comment to give that as the reason instead of describing the gap. I don't want to drop the reads or rely on some lenient behaviour of the reader, because the data really lives in the table. A test should load an invoice that has non-null values in all four columns and confirm they round-trip. It should also load one with nulls and confirm the NZ default comes through without an error.